Clicking the chat log or the scrollbar is supposed to give focus back to the chat input without touching what the user has typed. It doesn't always manage that. The text in the field sometimes ends up selected, so the next keystroke overwrites it. What we want is for the caret to land at the end of the text with nothing selected. The field should also keep its normal select-all-on-focus setting afterwards, including when the plugin is unloaded in the middle of a refocus. Losing a half-written message is what's at stake here.

Right now RefocusInput saves inputField.onFocusSelectAll, turns it off, selects the field's game object, calls ActivateInputField, and then puts the saved value back straight away before setting the caret to the end. The problem is that ActivateInputField doesn't focus the field on the spot. It only requests activation, and the field actually activates on its own next update. By that point onFocusSelectAll is already back on, so the real activation selects all the text. Switching it off only for the length of the call does nothing.

So the restore has to wait until the field is actually focused. The code already has a natural place for this: the Harmony postfix on TextChatDisplay's Update, which runs every frame the chat is alive. In that postfix, once inputField.isFocused is true, I restore the saved value. The saved value can't live in a local anymore, so I'm keeping it in a static nullable bool, where null means no restore is pending. A small helper will apply the value if there is one and a field exists, then clear it. I'd prefer this over a coroutine or a delay of some number of frames, because it keys off the actual condition the problem depends on and not off timing.

There are a few edge cases. A second press can arrive before the field activates. At that moment onFocusSelectAll is already false, so saving it again would lock in false for good. I'll only save when nothing is pending, using the null-coalescing form. The restore needs the field to be focused, not merely selected, because restoring while it's only selected would bring back exactly the activation I'm trying to neutralize. Unload is the other case. If the plugin is torn down after a press but before the field activates, the postfix never runs again and the field would stay at false permanently. The unload path needs to call the same restore on chatInstance's inputField, guarding against a null instance, after Teardown. The helper clears the pending state even when the field is null, so a later load starts fresh. The postfix check also needs to sit outside the isBlockingInput branch, because focus doesn't depend on that flag.

The doc comments on the Update patch and on RefocusInput should say that the restore now happens in Update once the field is focused.

The tests have to stop checking onFocusSelectAll right after the press. They should run frames first: one for the field to activate and one for the chat's Update to follow. After that they should check focus, a caret at the end, a selection anchor equal to the caret (which means no selected text), and select-all on focus back on. Repeated scrollbar presses should also end with it restored. The unload test should also press in the same frame as the unload and confirm the setting is back on afterwards. The example walkthrough should run the two frames as well and print the selection anchor.